On the Muse Dash 1 failure screen, the character's barrage lines sometimes stop appearing or fall back to the wrong set. This happens after the install's character list is read again. The fail screen should always show the barrages of the character being played, however many times the install is reloaded.

Right now the fail UI finds the character's role with MuseDash1Compatibility.Characters.IndexOf(md1.ConfigData). That comparison probably uses reference equality on the config object. When the install is read again, the list probably gets fresh config instances, while the descriptor still holds the old one. In that case IndexOf returns -1, and FailBarrageConfigData.GetBarrages(-1) gives no barrages or the wrong ones. Rather than overriding equality on the config type or making the descriptor re-fetch its config, I'll match on the character's BGM, since that still names the character after a reload. FindIndex with c.BGM == md1.ConfigData.BGM does this, and non-MD1 characters still get -1.

One edge case is two characters sharing a BGM, which would resolve to the first one; that is probably rare in the install data but worth a look. A test should reload the character list and then check that the role index and the barrage lines still match the played character.